The managed input stream wrapper calls into the native helper class through opaque names such as dpq, dpr, dps, dpt, dpu, dpv and dpw. Nobody can tell from a call site whether it constructs the reader, destroys it, or reads an int, a double, a bool or a string. The same problem exists across the helper class and its other callers. The entry points should carry names that say what they do, so the reader wrapper reads plainly and is safe to maintain. Its behaviour must not change.

ManageddpIStream is a thin wrapper. Its constructor allocates a dpIStream with Module1.@new and passes it, together with the file name, to dpq. It keeps the result in mNativeReader and hands it to SetStream. Dispose calls dpr when the pointer is non-null and then clears it. Each read method forwards to a two- or three-letter function, dps through dpw, and calls GC.KeepAlive(this) afterwards. Nothing about these names ties them to their job. Only the wrapper method around each call hints at its meaning.

The helper class is being renamed throughout. That includes dqa, dqc and the dpf–dpj array functions, the cg message type becomes NarrowString, and the writer's dpk–dpp entries are renamed as well. So the reader has to follow suit: ConstructInputStream, DestroyInputStream, ReadInt, ReadDouble, ReadBool, ReadString and IsAtEndOfFile. These names mirror the wrapper methods. I considered adding aliases or wrapper methods over the old names, but that would leave two vocabularies in place. A straight rename at the definition and at every call site is cleaner. Since Module1 is internal, no outside callers should be affected, though I still need to search the rest of the project for leftover references.

Nothing else should change. The null check in Dispose, the KeepAlive calls, the allocation size, and the null-string behaviour of ReadString all stay exactly as they are. The test that matters is a round trip. Write an int, a double, a bool, a string and a null string with ManageddpOStream, then read them back with ManageddpIStream. Check every value, check that the null comes back as null, check end-of-file at the end, and check that disposing twice is harmless.